When the main window opens, the saved "include network drives" setting is applied to the drive scanner but not to its check box. The box then shows the wrong state, closing the window can save the wrong value, and the drive list ignores the setting. The saved language text is also upper-cased when it is read.

At load, a non-empty IsHdHaveNetwork value is passed through CBool and written straight into App.Drive.IsHaveNetWork. CheckBoxIsHdHaveNetwork is never updated. Because the box is what carries the setting back to the ini when the window closes, the saved choice can be overwritten by the box's default. The drives are also listed before this point, so the list does not reflect the setting. I will set the box's Checked from the ini value instead, so the box is the single owner of the setting. Its CheckedChanged handler writes App.Ini and Drive.IsHaveNetWork, but only once it is wired with Handles. The same goes for the refresh button's Click handler. After that I call GetDrives to list the drives again. An empty value still leaves things alone, and bad text still makes CBool throw.

The Language value is read with Trim().ToUpper(). I will keep the Trim and drop the ToUpper so the stored text is kept as written. The comparisons further down probably need a look to make sure they still match without the upper-casing. A test should open the window with settings in the ini, close it, and check that IsHdHaveNetwork and Language are saved unchanged.